Several classes use vague local and field names such as temp, list, res, result, flag, gameObject and component. These names hide what the values hold and make random-selection code harder to follow. The names should say what each value is. Behaviour must stay exactly the same: which clip is picked, how items are shuffled, and how spawners are chosen.

In GRAudioClip, the field temp is a reused list. On each call it is cleared, then filled with every entry of Clips. When ExludeLastAudioClip is set, the previous pick is skipped. If that leaves the list empty, last is added back. A random index then picks the clip, and that clip is stored in last and returned in a one-element list. So the list is the set of candidates for this draw, and I will call it candidates. It stays readonly, is still cleared at the start, and is still reused, so no extra allocation appears.

I keep this a pure rename. I do not restructure the code or fix the spelling of ExludeLastAudioClip, because that is a public serialized field and renaming it would probably break saved inspector data. The same kind of rename goes into the shuffle helper, the question loops and the enemy spawner code. Any existing tests should still pass unchanged. A useful check is that a list of one clip with exclusion on keeps returning that same clip.